The brush factory methods in this resource dictionary are named after the colour they read, not the theme resource they produce. Several bind the same accent key and can only be told apart by suffixes like "Alt", "Third" or "Fourth". The fixed-colour ones are just numbered. Nobody reading the theme can tell which method backs, say, the dark link button foreground or the focused text border. Each method should be named after the theme variant and the control resource it supplies, and behaviour should not change.

Today every method in this closure does one of two things. Most build a context, create a `SolidColorBrush` or `LinearGradientBrush`, push it as parent and bind its colour to a dynamic resource such as "SystemAccentColorDark1" or "SystemAccentColorLight2", so the colour follows the theme. A few ignore the context result and return a brush with a fixed ARGB colour from `Color.FromUInt32`. The behaviour is fine. The naming is the problem: `CreateAccentDark1Brush`, `CreateAccentDark1AltBrush` and `CreateAccentDark1BrushThird` all bind the same key, and `CreateFixedColorBrush` through `CreateFixedColorBrushFour` say nothing about where they are used.

The root cause is that the names describe the input colour, while each method actually exists to fill one specific resource slot in a Light or Dark theme dictionary or a theme-independent one. Once two slots share a source colour, the name-by-colour scheme runs out and falls back to ordinal suffixes. I want each method named after the slot it fills, with a Light or Dark prefix where it sits in a variant dictionary. Examples are the link button foreground and tertiary foreground, the expander header pointer-over background, combo box item selected states, the focused text control border and the progress bar foreground. Theme-independent slots such as the expander header brushes and the caption close button hover and pressed backgrounds get no prefix. The same convention is being applied in the neighbouring closures and in `ThemeBrushes`, so this file should match.

The code also suggests an alternative: merge the duplicate accent-bound methods into one shared brush. I am not doing that. The doc comments say these are deliberately separate instances so they can change independently, and sharing one brush would couple, for example, the dark tertiary link button foreground to the combo box selection. A rename keeps every body exactly as it is, so the bound key, the gradient stop layout and the fixed ARGB values are unchanged.

Within this file, the doc comment that says a brush "binds the same key as CreateAccentDark1Brush" names another method and must follow the rename. Otherwise it points at nothing. Other comments describe keys, not method names, so they can stay. Outside this file, whatever registers these builders with the resource dictionary probably refers to them by name. That wiring still needs a look so every reference is updated together, or the build or resource lookup will break. I also need to check that no new name collides with an existing one in the same partial class, since sibling files are renaming into the same style.

I also want to avoid accidentally swapping a body while renaming. Each method keeps its position, so the mapping from old name to new name has to line up. For example, the method that becomes the dark link button foreground still binds the Light3 accent key it bound before. A mis-pairing would compile cleanly and only show up as a wrong colour in one theme.

A test should pin down, for each renamed builder, the brush type and the resource key it binds, or the exact fixed colour it returns. Examples are 4289309609u for the dim grey text and 4278190080u for the knob fill on. It should also check that two builders sharing a key, such as the tertiary link foreground and the selected combo item, return distinct instances on each call. Finally, it should check that the themed dictionaries still resolve every slot they previously resolved.